Links in page attributes are read raw, so an href such as "page.php?a=1&amp;b=2" keeps its HTML entities. The crawler then requests and rewrites a wrong URL. Link values should be entity-decoded before they are resolved and translated, so they match what a browser would follow.

In the link translator, the method that handles one attribute of an HtmlAgilityPack node first checks that the attribute exists. It then takes node.Attributes[attribute].Value and passes it to IsUnTranslatable and the rest of the translation. Value returns the attribute text exactly as written in the markup, so entities like &amp; stay in the string. HtmlAgilityPack already offers DeEntitizeValue on the attribute, which returns the decoded text. Using it is a one-word change, and I prefer it to decoding by hand with HtmlEntity.DeEntitize or WebUtility. While I'm here I'll drop the unused NCollectorStudio.Core.LinkTranslator using.

The decoded string is what gets checked and resolved. Where the translated link is written back into the attribute, that step probably needs a look, so that a literal & is escaped again, or at least that the output still parses. mailto, javascript and data URIs should behave as before. A test should crawl a page whose link has &amp; in its query and check that the request goes out with a plain &.